The battle panel shows nothing of the fight. While it is open, BattleManager runs a battle, but the panel does not put the units on its heads, does not show HP changing as attacks land, and has no battle log. Its boss button also does nothing useful. The panel should put each side's units on its four heads and hide the heads left over, with a career portrait for characters and the monster-table icon for monsters. HP should update as the fight plays, the log should show, and the boss button should challenge the boss of the player's current map.

Right now BattlePanel only fires LeaveBattlePanelEvent, with false when it opens and true when it closes, so that BottomButtonsPanel can switch the music. It never subscribes to BattleManager. That is why a fight that starts or runs while the panel is open changes nothing on screen. The fix is for the panel to hook BattleManager's events in InitUIData and unhook them in DestroyUIData. The events are OnStartBattle, OnExcuteAttackOnce, OnExecuteSkill, OnExecuteStatus, OnExecuteBuffList and OnBattleLogChange. The panel can also be opened in the middle of a fight, so InitUIData should also call StartBattle and ShowLog once to show the current state.

The panel gets two arrays of UnitHeadScript, one per side, plus a log label. I could build heads dynamically per unit, but the prefab already holds four heads a side. Filling those heads in order and hiding the spare ones is simpler and matches the layout. Our units have ids 1–4 and the enemy's start at 5, so I find a unit's head by checking that id bound and then matching UnitID among the active heads. For the icon, a unit with career > 0 is a character and gets "career"+career+sex. Anything else is a monster, and I look up its icon through GetMonster(orig_id). Max HP and MP come from BattleManager's unit state, not from the raw pb_battle_unit fields. Edge cases are sides with fewer than four units, and attacks naming a unit whose head is hidden, so GetHead has to be able to return null.

ClickBossButton reads dungeon_id from PlayerInfo, looks up the dungeon's name, and calls ChallengeBoss with BattleType.boss. I need to confirm that BattleType.boss has the value 3, because that is what the request's type should carry.

The test should register the label prefab and build four heads per side with no effects. It sets the player's dungeon to 1 and pushes a 13001 fight with two units on each side. It then checks that exactly the first two heads on each side are active and that the names are right. It checks the sprite names "career111" and "icon_mon_1", and that the Mage's HP reads "70/70". After a 30-damage hit on the Wolf, that head should reach "50/80". The log label should contain "Lv3 Wolf (HP:80)" and equal the manager's log. Clicking the boss button should then send a challenge_request with id 1 and type 3.

Cleanup matters: the test has to hide and destroy the panel so its handlers come off BattleManager, and clear the recorded requests so later tests are not affected.